The grid-to-Excel export loops in the ledger view models all name their per-cell local `value`. That name is vague and reads like the C# `value` keyword used in property setters, which makes the export code harder to scan and review. The loops in the purchase ledger grouped view, account balance, transaction, transaction consolidated, agents ledger and the other exports should use a consistent, descriptive name for the cell's content. Exported output must not change.

In this export method, each cell's content comes from `columns[colIndex].GetValueForItem(items[rowIndex])` and goes into a local named `value`. The code then branches on its type. A `DateTime` is written as its short date string. A `decimal` is rounded to two places and written with the "#,##0.00" format. Anything else is written as a string after a case-insensitive regex strips values matching "p" followed by seven digits, or null if there is no value. The logic is fine; only the name is the issue. Inside the loop, `val` is also used for the converted date and the rounded number, so `value` and `val` sit side by side and are easy to confuse. I am renaming the local to `cellValue` everywhere it is used: the declaration, every type check, the conversions and the regex fallback.

This is a pure rename, and I am not taking the chance to merge the similar loops into a shared helper. The loops differ in small ways: row offsets, regex patterns, and whether they round the decimal before checking it. A shared helper would risk changing output. The same rename has to go into every sibling export loop so the names stay consistent. I also need to check that no other local or captured variable called `cellValue` already exists in these scopes. Existing export tests, or a before-and-after comparison of a sample workbook, should confirm that dates, the two-decimal formatting, the regex stripping and null cells come out the same.